Several private helpers and locals in this repository have names that say nothing about what they hold or do. The region is called "a". A contact person being built is called "borti". The method that turns a registration type into its RegTypeCode is called FromEnum, and the method that sets the revenue office, merchant code, FENROTOR number, creation date and active flag is called ApplyRequiredRegFiles, though it touches no files. Readers have to dig into the bodies to understand the corporate registration flow. I want these renamed to match their purpose, with no change in behaviour.

The code works, but its names mislead. The region around the payer lookup and corporate registration methods is labelled "a". The existence check stores its result in a throwaway bool, rr, and then returns it. In the professional registration path, the ContactPerson built from individualTaxpayerForAccess is called borti. It then gets a registration type code, a taxpayer reference number from _iDbContext.GetTaxPayerPk() and IsProfessional, and is attached to organzationTaxpayer.ContactPersons. FromEnum takes a string, not an enum. Its summary says it returns the RegTypeCode matched by RegType or by the code itself, or null. ApplyRequiredRegFiles sets registration settings on a TaxAgent, and its summary lists exactly what those are.

I will name each thing for what it holds or does. The region becomes "Payer lookup and corporate registration". The local borti becomes contactPerson. FromEnum becomes GetRegTypeCode, which fits its string-in, code-out shape and its documented null result. ApplyRequiredRegFiles becomes ApplyRequiredRegSettings, because "Files" suggests document handling. That is confusing right next to the comment about transferring CAC docs. The rr temporary goes away, and the method returns !string.IsNullOrEmpty(res) directly. That is the same expression, so any non-empty value still counts as found.

I considered renaming other odd identifiers I pass by, such as organzationTaxpayer, fenroTorTaxpayerNumber or the named argument taxOfficeSuggestedAlgorithmBasedCode. I will leave them for now. The call to ApplyRequiredRegSettings passes all but its first argument by name, so renaming parameters would mean editing every caller, which widens the change. Renaming the method only means touching the method and its call sites. Sibling repositories are getting the same kind of cleanup in parallel. For example, IsDownloadedUpdate becomes taxAgent or taxPayer, tempvars becomes businessTypes, and bc becomes response. So this file fits a consistent pass.

Both renamed methods are private, so I expect their callers to be in this class only. I still need to search the class for other uses of FromEnum and ApplyRequiredRegFiles so the build does not break. The method bodies, their summaries, the argument order and the awaited call all stay the same. Nothing reflects on these names as far as I can tell, but a quick search for the string forms is cheap and worth doing.

No behaviour changes, so tests need to pin down that behaviour is preserved. The lookup should return false for null or empty results and true otherwise. A professional registration should produce exactly one contact person with IsProfessional set, a reference number from GetTaxPayerPk, and a RegistrationTypeCode resolved from request.RegistrationType. That code should be null when the type is blank or unmatched. The revenue office should come from RevenueOfficeId when it is positive and fall back to the LGA or default path otherwise. Existing registration tests should pass unchanged.